The splitter-drag code in this tab template keeps the mouse coordinates of a drag in two fields called `p` and `p1`. The names say nothing about which point is which. Anyone reading the MouseDown, MouseMove and MouseUp handlers has to trace each one to work out that the first holds where the drag began and the second holds the latest pointer position. The comments make this worse because they quote the same cryptic names. The fields should have self-describing names, and the comments that refer to them should be updated. Resizing behaviour must stay exactly as it is.

The left container is resized by dragging near its right edge. When the press happens in the MouseSizeRight zone, the MouseDown handler records e.X/e.Y into `p`, sets `p1` to the same point so that a plain click produces no width change, and shows a tooltip with the current width. While the button is held, MouseMove updates `p1` and refreshes the tooltip using `leftContainer.Width + e.X - p.X`. On release, MouseUp computes `leftContainer.Width + p1.X - p.X` and clamps the result to minWidth..maxWidth. So `p` is the drag anchor and `p1` is the last observed position. None of that is visible from the names, and the existing comments, such as the one explaining the net drag distance and the Chinese note about continuously obtaining point p1, inherit the same opacity.

My plan is a pure rename of the two fields to `dragStart` and `dragCurrent`. I'm picking names that describe roles rather than something like `startPoint`/`endPoint`, because `dragCurrent` is overwritten on every move and is not really an end until release. Every read and write in the three handlers changes together, and so does the field declaration next to the `band` constant. I'll also update the comments that mention the old names, including the Chinese comment, so they stay accurate. I'm not touching the logic. The tooltip preview still ignores clamping, and the single-click guard still relies on both points being set equal on press.

Before finishing I still need to search the rest of the class, including the designer partial, for any other reference to `p` or `p1`. A single-letter name like `p` is easy to miss in a text search, so the compiler is the real check here. For testing, behaviour should match before and after. Dragging the edge from 398 to 460 on a 400-wide container should yield 462. A click with no movement should leave the width unchanged. Dragging past either limit should land on minWidth or maxWidth.